Re-sizing a meter on the specify-meter form runs its own copy of the sizing steps, separate from the shared sizing routine. The two copies can drift apart and give different figures or warnings. Re-sizing should produce exactly the same result as the shared sizing.

Today ResizeMeter calls the sizing steps itself, in this order: MinimumFlow, MaximumFlow, DeltaPressure, ReynoldsMin, ReynoldsMax, then VelocityMin, VelocityNom and VelocityMax against the min, nom and max process conditions of cApplication, and finally ApplicationGoodness. modSizing already has a public SizeMeter whose summary says it sizes one meter "in the order of frmSpecifyMeter.ResizeMeter". It starts with MinimumFlow. So the same sequence is kept in two places, and the module's comments point at the form. I am replacing the form's sequence with one call to SizeMeter, not keeping the form's copy as the reference. The module is the natural owner of the steps, and other callers probably use it already.

The order still matters. MinimumFlow resets ApplicationSuitability to True as the first step, so the later warnings can clear it. Before I switch, I still need to check that SizeMeter's body makes the same calls with the same process conditions. The comments in modSizing that name ResizeMeter's order need rewording so they no longer point at the form. After SizeMeter, the grid fill and the step that copies the inside diameter stay unchanged. A test should check that a re-sized meter ends with the same flows, pressure drop, Reynolds numbers, velocities, suitability flag and goodness as SizeMeter gives for the same application. It should also check that a meter marked unsuitable is judged afresh when re-sized.